The stops report's printout (the map variant built from the stop wizard) lists each parking stop with its start time, duration and address, but the picture for each stop stays empty. Users who open this report expect to see where each vehicle stopped without switching to the live map. Each stop in the printout should carry a map image with the stop's location marked by the parking icon. The image should be sized to fit the printout's picture area.

For Stop.StopWizard, the report builder collects parkings from report.GetStopReport for every selected transport and resolves each stop's StartAddress through GetAddress. It then hands the list to Stop.StopReportMapPrint. Nothing fills the MapImage on the DrivingReport items, so the print's picture is blank. The fix belongs in the same per-stop pass that already resolves the address. I am turning that ForEach into a block that sets both the address and the image.

To make the image I want a small helper that renders one stop. It creates an offscreen Map.MapView at 1067×500, which I take to match the picture size in the stops printout. It adds a "Trace" TraceLayer and a "Parking" MapLayer. It then calls Utils.FillTrace with a single valid LocationPoint at the stop's coordinates, so the map's usual positioning logic centres and zooms on that point; I still need to confirm that FillTrace copes with a one-point trace. After that it adds a MapMarker at PointLatLng(StartY, StartX) using Properties.Resources.ImageParking, updates marker positions and returns map.GetImage(). Reusing FillTrace is better than computing zoom and position by hand. The MapView goes in a using block so each render releases its control. Note that PointLatLng takes Y as latitude and X as longitude.

The cost is one map render per stop, so a long period with many stops makes printing slower. Tile fetching may also mean the image shows only the marker when tiles are unavailable. The returned image must still be non-null either way. The existing stop report test already checks the start dates and parking times. I am extending it to assert that every stop in the print's DataSource has a non-null MapImage, which pins down that each stop gets a picture.